When the rocker sits on a canvas plane away from depth zero, dragging it moves the knob to depth zero, because the drag start position only keeps x and y. The knob should stay on the rocker's own plane while it follows the drag.

Today StartDragPosition is stored as a Vector2, and the drag handler casts the touch position to Vector2 before taking the delta. It then assigns StartDragPosition + MoveRadius * powerDir to point.transform.position. That sum is a Vector2, so the z component becomes 0. For a canvas at z = 50 the knob ends up off its plane. I want to keep the start position as a Vector3. GetTouchPosition already seems to return something that carries z, since it was cast down before. The direction and magnitude math should stay planar. So I cast only the difference to Vector2, which keeps the zero-distance guard that returns Vector2.zero, and I lift the offset back to Vector3 with z = 0 before adding it to the start.

I need to check that wherever StartDragPosition is assigned, it now gets the full position and not a flattened one. A test places the rocker at z = 50 and drags. It should assert the direction and power as before, and also that the "[point]" child's z is 50 inside the OnDragEvent callback.